The Android app's feature layer is moving onto the Nokia.Music client library, but the client interface lacks many calls it relies on. It has no way to log a music session by platform, acquire a subscription with a free trial, package and network codes, start a payment through a provider or poll its status, fetch the home screen or media links, read and replace genre relationships, get terms and conditions, get a client-only token, or register a device for push. Anonymous token refresh also cannot say that the requested scopes should be ignored. The interface should expose all of these so the app builds against it.

The interface in the Nokia.Music namespace covers account, profile and anonymous token calls. GetAnonAccountAsync takes scopes, AnonUserRequestParameters, an optional allowPostMergeUsage and an optional cancellation token. The Android feature code, which now imports Nokia.Music types instead of its own GarvaTo.Private and GarvaTo.Types namespaces, calls members that do not exist here. As a result, the feature layer cannot compile against the shared client until the interface declares them.

The anonymous account flow in the feature layer already chooses Scope.None for a refresh-only request. The refresh path probably also needs to tell the client not to apply the scopes it passes. I am adding a bool ignoreScopesForRefresh that defaults to false, placed before the cancellation token so the token stays last, as it does in every other member. Existing callers that use named or default arguments keep working. A caller that passed a cancellation token as the fourth positional argument now fails to compile, which is better than silently binding to the wrong parameter, but those call sites still need a look. Every implementation of the interface and every test double also has to take the new parameter.

For the new members, I could have the feature layer build private commands itself, but the app is written against this interface and its mocks. Declaring the calls here keeps that seam. The signatures follow what the feature code needs. LogUserSessionAsync takes a Platform rather than a device type. AcquireSubscriptionAsync takes the offering, platform and freeTrial, with optional packageId, mcc, mnc and a Flow that defaults to Normal. StartPaymentAsync carries the hash from the acquire answer plus a fresh requestId for each attempt. The rest are GetHomescreenAsync, GetMediaLinksAsync by SoundQuality, get and replace genre relationships, GetTsAndCsAsync, GetClientTokenAsync for scopes with no user, and RegisterDeviceAsync. RegisterDeviceAsync returns a plain Response because nothing comes back. The feature code also now uses SoundQuality.Normal where it previously used Standard, so GetMediaLinksAsync is written against that enum.

The acquire command is gaining nullable Platform and Flow properties. It only writes the platform, freetrial, packageid, mcc, mnc and flow fields when Platform is set, so the older device-based purchase body is left alone. When Flow is null it falls back to Normal, which matches the interface default. The implementing class needs to wire each new member to its command, and that still has to be written or checked for each one.

Tests should check three things. The new GetAnonAccountAsync parameter defaults to false and reaches the token request. AcquireSubscriptionAsync with a platform produces a body containing the lowercase platform and flow names and the freetrial value. Without a platform, the body keeps only the existing fields. I would also check that UpdateGenreRelationshipsAsync sends the whole list given, since it replaces the user's relationships rather than merging them.